When an ArcGIS Pro project that links a GeODin package is closed, and another project is opened, the package stays open and its document settings carry over. The next project's header can then inherit a link it never had, and the explorer pane keeps showing stale contents. Closing a project should close its package, reset the per-document settings and refresh the explorer. Opening a linked package from saved project settings should also refresh the explorer.

Right now the module reopens the package in its settings read path when docSettings.HasPkgPath is true. Nothing reacts when the project closes, though. GXtn.Data stays opened and GXtn.Settings.DocSettings keeps the old project's values, so WriteSettingsAsync for the next project can write PkgPath for a package that belongs to the previous one. The explorer pane is also not rebuilt after a package opens or closes. The module has a static Current accessor that goes through FrameworkApplication.FindModule. I'll drop it and its ModuleID constant, and still need to check that no callers depend on them. In its place I'll subscribe to ProjectClosedEvent in the constructor, so every instance, including one created directly in a test, hears project closes.

On close I'll replace DocSettings with a fresh GxDocSettings, call GXtn.Data.Close(), and call GoExplorerViewModel.Refresh(). Refresh probably just returns if the pane isn't there. After the package opens during settings read, I'll refresh too. A test should open a linked project, then open another project, and assert that the package is no longer opened and that the written settings come out empty.